On a player's first launch the introduction never plays. After the title screen the first dancer stays hidden, and the introduction does not go past its start, because its hidden animator never fires the first trigger and nothing in the game sends the restore check. The camera waits for the introduction, so it stays held on its first shot for good. The first-launch flag also stays true for the whole launch, so any stage picked later in that launch is frozen too. The introduction should play by itself with its fall, bow and jump sounds, hand the camera back, and leave later stages alone.

Right now `SaveData.isIntroduction` reads the stored flag once, records it as shown, and then returns that cached value for the rest of the launch. Anything that checks it while a stage is being built gets true on the first launch, and on every stage after it. While an `Introduction` component sits on the dancer, the camera sequencer holds its first shot. The existing tests only work because they step in for the game. One test sends `SetTriggerIntroduction` and `SetCheckedRestoreHostingContents` to the dancer by hand. The other sends `ResetIntroduction` to the sequencer and checks that the mode goes from Invalid to Sequence. Nothing in normal play sends those messages, so a real first launch stalls with a hidden dancer and a frozen camera.

There are two separate causes. First, the introduction has to start and finish from its own animation events, with the restore check coming from the game instead of a test. The exact place to raise the first trigger and the restore check still needs a look in the dancer and introduction code. Second, the flag's lifetime is wrong. One fix would be to clear `mIsIntroduction` once the introduction ends, but that ties `SaveData` to the introduction's end. Instead I plan to keep the cached value and also record `Time.frameCount` at the first read. The getter then returns true only on that same frame, which is when the first stage is built, and false for every stage after it. The risk is that some reader of the flag runs on a later frame during that first load and wrongly sees false. I need to check every caller to be sure they all read it while the stage is built.

The two manual-message tests stop being meaningful, so I'll drop the sequencer one and rewrite the dancer one to go through the real flow. It loads `Player.Program.TitleScene` and taps through the title. Then, in steps of 0.1s and for at most 100 steps while `Introduction` is present, it asserts that the first shot's controller `isHold` is set and collects the distinct SE clip names in order.

The test should pin down the following. The sounds come in the order introduction_fall, introduction_bow, introduction_jump. The dancer is no longer hidden. One second later the sequencer is in Sequence mode. After going through the menu to the next stage and pressing play, the loaded scene is "AR" and the main camera moves more than 0.5 within a second. Throughout, `Engine.ExceptionCount` stays at zero.